Changing a recloser's type or sub-function through the automation API fails inside the loader: the API passes no background worker, so the first progress report throws. The conversion should run to completion whether or not a worker is supplied, and still report progress when one is given. The device series that keeps its CM type and sub-function in the system settings is now called CM15 rather than RC6. The loader's checks and comments should use that series, so that CM15 devices get their recloser type, CM type and sub-function written correctly.

`Load(BackgroundWorker worker)` runs the steps in a fixed order. When the device is RC5 and the functionality changed, it remaps the changes file first. Then it converts the system settings, followed by the protection, function and setpoint tables. The current-adjustment table comes last and only when `RecloserHelper.IsCASupported` allows it. After each step it calls `worker.ReportProgress` directly, with no null check. Any exception lands in the catch and is wrapped in one error. That works for the UI, which always supplies a worker. The automation API passes none, so the first `ReportProgress` call throws a null reference. The wrapper then turns it into a generic conversion failure, even though the data conversion itself is fine.

The least invasive fix is to make each progress call conditional on a worker being present. I could build a dummy `BackgroundWorker` at the API call site, or add a parameterless overload. A null-conditional call at each of the progress points is smaller, though. It keeps the single entry point and leaves the UI behaviour unchanged. I will also note in the method's summary that progress goes to the worker only when one is given, so a later edit does not reintroduce a bare call. The step order and the percentages stay as they are.

The other part is the series naming. `ConvertSysSettings` only lets RC5 and RC6 change type, and throws `UnsupportedDevSeriesException` for anything else. It writes `CMType` only for RC6, deriving it via `CM15Helper.GetCMtype` from the recloser type cast to `eCM15RecloserType`. It writes `SubFunc` only for RC6. The helper and enum used there already say CM15, so this device is evidently the CM15 series. The checks should compare against `eDevSeries.CM15`, and the comments and summary should say CM15 too. Probably the `eDevSeries` member itself is being renamed alongside. I still need to confirm that `eDevSeries.CM15` exists and that no other callers still use `RC6`. Otherwise this file may compile while another path silently falls through to the unsupported-series exception.

Edge cases stay as before. A sub-function cleared to null is still not written. A type change on a series other than RC5 or CM15 still throws. Missing `RecloserType`, `CMType` or `SubFunc` cells still raise an exception naming the alias and the CM info. The RC5 changes-file remap still runs only when the functionality differs. Nothing in the null-worker path should alter which settings get written, only whether progress is reported.

Related code elsewhere is moving at the same time. The RC5 recloser-type mapping to `eSysStructs` now returns `DeviceSettings` and `DiagnosticsSettings` for Sectional and Nonsectional. I should check that the table lookups this loader relies on resolve consistently with those names. I also need to check the automation API entry point that calls `Load(null)`, and make sure it surfaces the wrapped error usefully.

Tests should pin three things. First, `Load(null)` on a CM15 device with a changed type writes `RecloserType`, and writes `CMType` equal to `GetCMtype` for the new type. Second, a non-null sub-function change writes `SubFunc`, and `Load(null)` does not throw. Third, a run with a real worker still reports 30, 50, 60, 70 and 100. It reports 20 first when an RC5 functionality change triggers the changes-file remap. An unsupported series with a type change should still produce the wrapped error.